In the page-counting code, the local that counts leading title-less wrappers has the unclear name `coverover`. That makes the cover-page logic hard to follow. It should get a descriptive name that says what it counts, and numbering behaviour must stay exactly the same.

The loop walks the wrappers in order and increments `coverover` until it reaches the first one with a non-empty Title. In the paginator loop, while `hasCover` is set and the index `x` is below that count, each paginator's page count is added to `coverPage`, so those pages are left out of the numbering. The name `coverover` says nothing about this. It is really the number of leading wrappers with no title that belong to the cover, so I am renaming it `coverWrappers`. The same kind of cleanup is being done on odd local names in other report files.

This is a pure rename in a single method. The strict less-than bound, the early break on the first titled wrapper and the `hasCover` guard all stay as they are. The local is used only here, so nothing else needs updating. An existing or new test should pin down the worked example in the comment. A one-page cover followed by a two-page author page with no title gives `coverPage` = 3, and that result should be the same before and after the rename.